The property rules test shows that a Partnior's key N can be changed and reports the change while the object is detached. Nothing pins down what happens once the object is tracked by an Entities context. The test should prove that a tracked key stays fixed, so a future change cannot silently let an attached entity's identity drift.

The test today checks three things. The non-null columns refuse null in CreatePartnior. Assigning N its current value raises no property-changed notification. Assigning a new value raises exactly one notification, for "N". All of that happens on a detached object. The test name talks only about non-null columns refusing null and an unchanged key reporting nothing, so the tracked case is never covered. I am extending this test rather than writing a new one because it already builds the partnior and follows its key, and I am renaming it to describe both halves.

Inside a using block for a new Entities, I attach the partnior to "Partniors". Assigning the same value, 2, must still be allowed. Assigning 3 must throw InvalidOperationException, and afterwards N must still read 2, so a rejected write does not leave a half-changed key. Constructing Entities probably needs the connection string in the test project's config. I need to check that, even though attaching alone should not touch the database.